The function-enable page in system management cannot work today. The account-option service answers nothing for the function list, the warning settings and the question of whether enable periods may still change. Its item list returns every account option, with no caption, no "enabled from" period and no visible or changeable flag. The page should list only the function options, each with its caption and the period it is enabled from. It should show the warning options typed as switches or values. It should allow enable periods to change only while no period of the account is closed.

Right now the account-option service stubs out three of the page's calls. GetWarningInfoList, CanAllFunctionEnableChange and FindFunctionSetList all take loose arguments and return null. The one call that does return data, FindList, passes "1=1" to GetAccountInfoList. That helper reads only name, value and SysID from eap_accInformation. So the page gets every option, with no caption and no enable period, and with InfoID, IsVisible and IsEnable never set. The page has nothing to key its rows on and nothing to show beside each function.

The cause is thin reading. GetAccountInfoList needs to carry Caption and idEnablePeriod as well, and FindList needs to narrow to the function options. AccountService.CreateAccount writes OptionType and idEnablePeriod into eap_accInformation, so I filter on OptionType=1. In FindList I set InfoID to Name, since the table has no id, and mark each item visible and enabled. When idEnablePeriod is not empty I resolve it to a PeriodDTO through PeriodService.FindDTOByID. idEnablePeriod comes through Convert.ToString, so a DBNull arrives as an empty string, and I map that to a null EnablePeriod instead of looking up a period that does not exist. This makes one lookup per row. The function list is short, so I prefer reusing PeriodService's mapping over a join that copies its column handling.

FindFunctionSetList then becomes a projection of FindList into FunctionSet, carrying Name, Info (the InfoID), Caption and the option itself as accInfo. That way the two lists cannot drift apart. GetWarningInfoList reads the options whose name contains "Warning". A name starting with "Use" is a switch and gets the type "bool", and the rest (days, bounds, times) get "string". This is a naming rule, so a warning option that breaks the pattern would get the wrong type. I accept that for now. CanAllFunctionEnableChange counts the SM_Period rows where FiTerminalState=1 or BizTerminalState=1 and answers true only when the count is zero. PeriodService documents 1 as closed. A single count is plainer than loading every period through PeriodService and scanning it. Both methods get real signatures returning IList and bool instead of dynamic.

Two side effects need a look. FindListForCreateAccount builds on FindList, so it will now also see only OptionType=1 rows and get the new fields. I need to check that account creation still wants exactly that set. Also, every caller of GetAccountInfoList now runs a query that names Caption and idEnablePeriod, so the eap_accInformation schema must have both columns. idEnablePeriod shows up in CreateAccount's insert, but Caption still needs checking. AccInformationDTO needs Caption, idEnablePeriod, Type, EnablePeriod, IsVisible and IsEnable. FunctionSet in Ufida.T.SM.FunctionEnable.DTO needs Name, Info, Caption and accInfo. I should confirm that both types have these, and add any that are missing. The page controllers that call these methods probably pass arguments today and need their call sites checked against the new signatures.

Tests should go through the page as the web app calls it, on a freshly made account. A function option with an enable period should come back with that PeriodDTO resolved. One with an empty idEnablePeriod should have a null EnablePeriod. An option whose OptionType is not 1 should be absent. FindFunctionSetList should show the same names and captions. Among the warning options, the "Use…" ones should be typed bool and the others string. CanAllFunctionEnableChange should be true on an untouched account and false once any period has FiTerminalState or BizTerminalState set to 1, with each of the two columns tested on its own.